On the card upgrade screen, picking a different card in the left-hand list does not update a tab page that is hidden at that moment. When a player changes cards while on the skill tab and then goes back to the level tab, that page still shows the card it had before. It should show the newly picked card's level, and its upgrade button should act on that card. Without this, players can see the wrong level or raise the wrong card.

In CommonTools, SetRenderActive hides a full screen (anything with PanelBase) by hiding its parts and keeping the screen's own object active. That keeps its coroutines and listeners alive. Any other transform gets its gameObject switched with SetActive. The card-upgrade tabs are CUPanelBase pages, so switching tabs probably deactivates the page that goes out of view. A deactivated page runs no listeners, so it never hears about a card picked in the list while it is away, and it returns still showing the old card. I want CUPanelBase treated like PanelBase. The extra condition in SetRenderActive sits next to the existing PanelBase check, and I will update the doc comment to match. I could instead have each page reload the selected card whenever it is shown again. That would mean per-tab refresh code and would skip whatever the server pushes while the page is hidden, such as the level pill.

The test should cover the whole flow. Use a role at level 2 that also has a second pet with petid 102. Open the upgrade screen from the card info's BtnAddExp button and check that the level page shows "LV:2". Switch to the skill tab and pick CardGradeItem1, then check that the skill rows show that card's skills, 技能四 and 技能七. Go back to the level tab and check that it now reads "LV:1". Click the first item and wait until CardMgr reports card 102 at level 2 and the label reads "LV:2". That last step confirms the upgrade went to the picked card and the server's update reached the page.